Several tests open the printing-preferences window by repeating the same five-step setup. Each one clears services, registers them, loads a sample printer, adds a recording message handler and a do-nothing window factory, then shows preferences. The copies drift apart and make the tests noisy. The wanted outcome is one shared way to open preferences for a given printer and message log, used by every such test.

Right now AFreshStartSelectsThePreset repeats the whole sequence inline. It calls ServiceProvider.Default.Clear and PrinterExtensionStart.RegisterServices, then LoadPrinter with a PrintPreferences event for a SamplePrinter. It adds MissingDialogViewModelTests.Messages with a fresh log and MissingDialogViewModelTests.Window with an empty callback, and finally calls ShowPrintPreferences(true). The My Tab edit-button test and AQueueWithNoModelChosenOpensAskingForOne carry the same block. I am moving it into a static OpenPreferences helper on StartTests that takes the printer and the message list and returns the PrintPreferenceWindowViewModel. The printer is a parameter because the no-model test has to set Config_Model on the queue before loading. The message list is a parameter because the edit-button test reads back its own messages.

In this test I replace the block with a single call and pass an empty list. The return value is ignored, because the assertion only reads FavoriteSettingsInstance().selectedItem. With the window factory no longer built here, the View using is probably unused, and I drop it. Behaviour should not change: the order is still clear, register, load, then add the handler and window, then show. The test should still pin that a fresh start selects "Factory Default".